Several small UI helpers in UIManager store a fetched component in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the looked-up component directly, and loading and showing panels, items and messages should behave exactly as before.

LoadUI, LoadItem and the static LoadMessage all do the same thing. Each calls LoadObject with a name and a parent, then pulls a component off the resulting GameObject: PanelBasic, ItemBasic or MessageBasic. Each then assigns that component to a local and returns the local straight away. In LoadItem the local is even named panel, though it holds an ItemBasic, which is a little misleading. Returning the GetComponent result directly removes the temporaries and the misleading name. The return types and the null-on-missing-component behaviour stay identical. I'm leaving the GameObject local in place, because it keeps the load step readable apart from the lookup.

This is part of a broader tidy-up. In PanelMap, for example, redundant int casts on UISprite width and height go away too, so other files probably get similar cleanup. No test should see a difference. If there is coverage, it only needs to confirm that each loader still returns the component attached to the loaded object.